The grid list treats cells in the same column but at far-apart rows as if they were the same cell. Lookups, membership checks, removals and writes at such rows hit or overwrite an unrelated cell. Each row must stay distinct, and writes must never clobber other cells.

GridList probably turns a column and row pair into a single slot key in a way that wraps. With one cell set at (0, 0), a query at row 500 or -500 can land on that same slot. GetCell then returns "a", Contain reports true, RemoveCell deletes it, and SetCell at row 600 silently replaces it. I still need to check exactly how the key is built. The fix should make the key keep every row apart, or reject rows it cannot represent, rather than fold them back onto row 0.

I want SetCell to report failure for rows it cannot hold, and not write them. GetCell, Contain and RemoveCell should answer null or false for them. Negative rows count as well. A test should set "a" at (0, 0) and check that GetCell at row 500, Contain at row -500 and RemoveCell at row 1000 all see nothing. It should also check that SetCell at row 600 returns false and that "a" is still at (0, 0) afterwards.